Only one of the history special functions has tests today: the field history ("UDV: Historisierung: Historie"). Two other functions reachable through the same special-function dispatcher have none. "UDV: Historisierung: Datensätze initialisieren" should write every field value of each selected record into the history table as an insert. "UDV: Historisierung: Alle Änderungen" should show the table's whole history in a window. Without tests, a regression in either would go unnoticed. The history tests should pin both behaviours down against the same order and history test data already used.

The test class sets up a SQLite database `_orte` with the `orte` table and a history database `_hist` with a `T_HIST` table. For record 2 it seeds two history rows, "Bonner" as an initialisation and "Bonn" as an update. It then builds a parameter database with data sources, a UDV table definition and field definitions. The existing tests open `FormHaupt`, select a field or several, and go through `Sonderfunktion`. They check that picking an earlier value is written back, and that choosing several fields produces the message "Bitte wählen Sie genau ein Feld!". Nothing exercises the record initialisation or the full-history view, although both sit behind the same dispatcher and the same history configuration.

Before writing those tests I have to deal with the parameter database schema. The two new functions probably read history settings from `T_Sachdaten_Felder_Hierarchie`, namely `Historie_SQL_Auswahl` and `Historie_ReferenzFeld`. If the schema script the tests build from does not yet have these columns, the functions would fail on the query rather than on their own logic. I don't want to hard-add the columns, because a later schema script that already has them would make the ALTER fail. So I check `SchemaSkript()` for "Historie_ReferenzFeld" and add both columns with ALTER TABLE only when it is missing. Then I prepend that text to the existing inserts passed to `ParameterDatenbank`. Checking one column name for both is a shortcut, but the two columns most likely come together.

For initialisation I select record 1 (`Waehle(form, "id", "1")`), because it has no seeded history and any rows found must come from the function. I expect exactly one message beginning with "Dauer: ", which is the timing report the function probably gives. Its exact text varies, so I match only the prefix. The history rows should be filtered by ART = 'manuell (per Sonderfunktion)' so the seeded rows for record 2 stay out. Ordering by rowid fixes the insertion order. The expected result is ID, NAME and EINWOHNER with values 1, Aachen and 250000, each with AKTION "Einfügen". The field names come out in upper case there, which I take as the function's way of writing them, and the test should lock that in.

For the full-history view I hook `DialogBedienen`. The callback finds the single `DataGridView` in the opened window, flattens every cell value to a string, and closes the window. Afterwards `DialogBedienen` being null shows that a dialog actually appeared and the hook was consumed. If not, the assertion message should include `Meldungen`, so a failure that only produced a message can be diagnosed. `Meldungen` must be empty on success. The collected values must contain both "Bonner" and "Bonn", which proves that the seeded history of the table was loaded into the grid.

Some edge cases I leave open on purpose. I don't check column order or row order in the grid, only that the values are present, since the view's layout is not something I want to pin yet. For initialisation I test a single record. Several selected records would be a natural extension, but one is enough to fix the per-field insert format.

I also update the class summary so it describes both new functions next to the existing one. Apart from the conditional schema columns, no other setup in the test file needs to change. Both tests close the form explicitly, like the existing ones.